On the second load-combination tab, choosing a limit state (ULS, ULS 5, SLS or FLS), ticking one of the four ULS combination boxes, or ticking the sub/pile-only box does not reset the tab. Factors from the previous choice stay in place, and the groups and boxes on screen do not match what the defaults fill for the new choice. The tab's Clear button should empty every factor box. A limit-state change should clear the factors and show only the relevant inputs. If no example file is loaded, the user should get a warning and be sent back to the first tab.

The Comb2 tab has limit-state radio buttons obULS, obULS52, obSLS and obFLS. It also has the ULS tick boxes cbULS1 to cbULS4 and cbSubPileOnly. None of these has a handler that re-lays out the tab. The Clear button cmdClearC2 has none that empties the boxes that cmdComb2Default fills. So stale factors can sit beside a new limit state, and groups for other limit states stay visible. I want one handler for all nine controls. It clears the tab and then shows only what Default fills for the current choice.

Radio buttons raise CheckedChanged twice when the selection moves, once for the button losing its check and once for the button gaining it. If I react to both, the tab clears and redraws twice. The handler therefore exits early when the sender is a RadioButton that is now unchecked. The check boxes always go through. Next comes the FileStatus check: if it is not "Loaded", the user sees "BRIDGframe Example File NOT Loaded" and SSTab1 goes back to tab 0. To clear, I call cmdClearC2.PerformClick rather than repeating the assignments, so the Clear button and the limit-state switch share a single list of boxes. That list has to match exactly what cmdComb2Default fills (the SP, live, wind, K, quake, SID, differential-settlement and dead a/b boxes). I still need to check it against Default.

For layout I am writing a Comb2 counterpart of ShowHideFactors instead of calling that routine. As far as I can tell, ShowHideFactors drives the first tab's controls, and Comb2 has its own group boxes (gbDead2, gbSID2, gbSoil2, gbDiffS2, gbLive2, gbWind2, gbKLoads, gbQuake2). I will confirm that before relying on it. The routine first hides every group and disables the live, wind, K and quake boxes. It then turns on only what applies, so an empty ComboType leaves everything hidden.

The rules for each limit state are as follows. ULS shows soil (with tbFSPb), live, wind and K loads, and each cbULS tick enables the boxes Default fills for that combination. ULS 5 shows soil and quake. SLS fills only the a factors, so it hides the SID b boxes, tbFSPb and the lbMx2/lbMn2 labels, and enables only tbFL12 and tbFK2. FLS shows live loads with tbFL12 only.

The dead group shows only when cbDead2 or cbSubPileOnly is ticked and the limit state is ULS, ULS 5 or SLS. For SLS its b column and lbMx1/lbMn1 are hidden, and for the others they are shown. I need to check cbDead2's own handler to make sure it sets that b column the same way, or the two will disagree after a toggle.

For tests, the helper module lets me load the shipped model through cmdLoad and then drive controls on the program's thread. With the model loaded, a test should fill some factor boxes, switch from obULS to obSLS, and assert three things: every box cmdClearC2 covers is empty; gbSID2 and gbDiffS2 are visible while gbWind2 and gbQuake2 are not; and tbFSPb is hidden. Another test should tick cbULS3 under ULS and check that tbFL32, tbFW3 and tbFK3 are enabled and tbFW4 is not. Because the unchecked sender exits early, a single radio switch should clear the tab once and produce no messages. A separate test should check that the not-loaded message appears and the tab goes back to index 0 when no file is loaded. That needs a fresh form state, because the helper keeps one form for the whole run.